On the usage form, opening the activity window does not show the current usage record's activities, because that window does not receive the record's ID. Also, moving between usage records leaves the duty-status radio buttons and error markers from the previous record. Both should follow the record now shown.

When the activity button is clicked, the code builds a UseAct form and calls ShowDialog first. Only after the dialog closes does it copy USE_IDTextBox.Text into myGuid. UseAct probably reads myGuid while it loads, so it gets an empty or stale ID. The fix is to set myGuid before ShowDialog. I don't want to pass the ID through a new constructor or property, because the shared variable is how UseAct already picks up its context.

The second problem is UsageBindingSource_PositionChanged. Its body sets the radio buttons from Val(USE_DutyStatTextBox.Text) and clears the error markers, but it has no Handles clause, so it never runs. It should be wired to USEMainBindingSource.PositionChanged, which is the source the form navigates, even though the method name says "Usage". I need to check that the designer does not also attach it with AddHandler, or it would fire twice.

To test, open the activity window from two different records and confirm each shows its own activities. Then step through records with different duty statuses and confirm the radio buttons change each time and the error markers clear.